In the phone deformer's per-vertex bending code, two locals are named `rad` and `rad2`. These names do not say which is the vertical and which is the horizontal bend amount. The neighbouring locals `r` and `rHor` make it easy to pair the wrong value with the wrong axis. The names should say which axis each one belongs to, and the deformation behaviour must stay exactly the same.

Right now the loop picks `rad` from `radVerticalFace` or `radVerticalBack`, and `rad2` from `radHorizontalFace` or `radHorizontalBack`, depending on whether `z < 0`. `rad` scales the vertical bend under `isVerDeformed`, next to `r` and `kVer`. `rad2` scales the horizontal bend under `isHorDeformed`, next to `rHor` and `kHor`. The logic is correct. The problem is that `rad2` gives no hint that it is horizontal. With both `r`/`rHor` and `rad`/`rad2` in play, a future edit could easily mix up the axes. I'll rename them `radVer` and `radHor` so they match the fields they come from. I'm renaming rather than using the fields directly, because the face/back choice on `z < 0` should still happen only once.

This is purely a local rename inside one method, so there are no callers or serialized fields to update. The same clean-up of vague locals is going on in a few other scripts, such as `sim`→`sqrDistance` and `num`→`keyboard9`. A regression check only needs to confirm that deformed vertex positions are identical before and after, for both face and back vertices.